The company picker on the administrative user edit screen (Users/SelectCompanysSupport) has no end-to-end test. Today nothing checks that the picker opens on the edit's model, finds a stored company by part of its name, and adds the ticked company to the membership. Nothing checks either that the membership's companies grid then shows that company to an administrator. I want a test that walks this whole path against the running web application and the community services. Administrators use the picker to give users access to companies, and a silent break in the search, the selection or the grid refresh would go unnoticed.

The integration tests here already drive the MVC community screens through WebApplication.Get and Post and pull the model key out of a page with ModelKey. The picker's generated controller builds its results grid from Model.Companies. Each row holds a checkbox and a hidden company code, and a numbered paginator posts back to SelectResultsGoToPage. The search behind it is the users service's MembershipGetCompaniesAccessesInAdminModeSearch. That operation needs its request and response messages and a client proxy method that wraps the call in BeforeRequest, OnError and AfterRequest, like its siblings. The generated grid code also has to refer to the paginator and the row creator by types that actually compile: the paginator lives under ViewElements.Elements, and the row creator becomes a plain Func that returns an MVCViewGridRow. SelectResultsGoToPage calls SelectResultsGoToPageInternal, so that method needs a default that returns an EmptyResult, the way SelectResultsOrderByInternal does until the screen overrides it. Without these pieces the picker cannot be exercised at all.

For the test, I create the company through the companies service channel rather than assume seed data. That gives me a known name, "Zephyr Logistics", and its generated code. Then I open MembershipAdministrativeUserEdit/Create and take its key. I set IsAdministratorClicked to true, because the companies grid is only shown to an administrator. Then I open the picker's Display on that same key. Searching for "phyr" checks that the match is on a substring, not a prefix. I assert that the page contains both the name and value="code", so I know the right row's checkbox is rendered.

Posting SelectCompanies with grdSelectResultsSelection set to the code should return OK, and the response should point back to RefreshCompaniesGrid. Finally, RefreshCompaniesGrid on the edit's key must list the company, which shows that the selection reached the membership model and not only the picker's page.